The XML doc comments on the TIF queue data-access methods contain several mistakes. The summaries for the "new try" insert and for SetResponse say "TIT request" where they mean "TIF request". The aStatus description misspells "frontě". The aModifiedAt and aModifiedBy descriptions repeat the whole Czech sentence in a "(Czech: …)" parenthesis. The aSendAttemptCount description is garbled and should read "Počet pokusů o odeslání". Two StoredProcedure assignments also end in a stray double semicolon. Please fix this text and punctuation so that IntelliSense and generated docs read correctly. No behaviour should change.

These methods call Oracle package procedures such as TIF_QUEUE_PKG.SetResponse and TIF_QUEUE_PKG.SetQueueForReprocessing. Their doc comments have collected mistakes. The summary for the method that records a new send attempt and the summary for SetResponse both say "TIT request". Everywhere else the file says TIF: the namespace TIFQueueProcessor, the tif_queue table, the TIFQueueStatus enum. So "TIT" is a typo for "TIF". In SetResponse's parameter docs, "frotě" is missing an n and should be "frontě". The aSendAttemptCount text "Pocuet pokatu o odeslání" is mangled Czech; given the parameter name and the phrase "o odeslání", it should be "Počet pokusů o odeslání" (number of send attempts).

The aModifiedAt and aModifiedBy descriptions each end with "(Czech: …)" followed by the very same Czech sentence. That parenthesis adds nothing, because the text before it is already Czech. It was probably meant to hold a translation that never got written. I am removing the duplicate rather than writing an English version, because the neighbouring parameter docs are mostly Czech and a single English pair would look out of place. Translating every comment into one language is a larger decision that belongs in a separate change. aError is already in English, so the file is mixed anyway, and I am leaving that alone.

There are also two lines reading "cmd.CommandType = CommandType.StoredProcedure; ;", one in SetResponse and one in the reprocessing method. The second semicolon is an empty statement. The compiler accepts it and it changes nothing at runtime, but it looks like a leftover edit and static analysers may flag it. Removing it keeps the assignment exactly as it is.

All of this is comment text and punctuation. Parameter names, types, Oracle parameter directions, procedure names and the method signatures all stay the same, so callers and the stored procedures are unaffected. I am also leaving the explanatory comments about enum member names having to match tif_queue_status codes, and the one about identifying the queue item only by id; they are accurate. Other methods in the file may have the same "TIT" typo or the same double semicolon. A quick search for both across the file is worth doing, but I will only fix what I actually find.

No unit test can meaningfully check comment text. The useful checks are that the project still builds without new warnings and that the XML documentation file, if one is generated, still matches each param element to a real parameter name. If any tests exercise SetResponse or SetQueueForReprocessing against a database, they should pass unchanged, which confirms that behaviour really is the same.